Two problems show up in the batch export. First, when the Casa Selrifen customization is on, the per-detail processing runs over every order in the batch, including voided and reshipped orders and presale orders that the normal export skips. Second, Butler transfer files in the "on" and "off" folders are deleted even when sending them fails, so failed transfers are lost. Failed transfers should stay on disk for a later retry.

In the CasaSelrifenCustomization branch, the loop walks every order in allBatchOrders and then each order's details, with no filtering. Voided and reshipped orders get processed, and so do presale orders when Config.OnlyPresale is off. The filter I mean to apply keeps an order when (Config.OnlyPresale || !x.AsPresale) && !x.Voided && !x.Reshipped. I am inferring that this matches the filtering used elsewhere in the export; that still needs a check so the two paths agree. Doing it as a Where on the loop source is smaller than adding continue checks inside the loop. It does depend on System.Linq being imported, which I should confirm.

For the Butler folders (ButlerTransfersOn and ButlerTransfersOff), each file goes through SendTransfer inside a try/catch. The finally block deletes the file whenever it still exists, so a send that throws loses the file. I'll set a local sent flag only after SendTransfer returns and delete only when it is true. I'm keeping the finally rather than moving the delete into the try so the structure stays the same for both folders.

Tests should check two things. A transfer whose send throws leaves its file on disk, and a successful one removes it. Voided, reshipped and non-permitted presale orders must not reach the customization loop.